Initialize-VcfSupportBundleSpec, like its sibling cmdlets Initialize-VcfSupportBundleOption, Initialize-VcfSupportBundleScope and Initialize-VcfTimeZone, declares its cmdlet attribute with a verb the PowerShell SDK probably does not provide under that class. It also builds and accepts the SddcManager flavour of the support-bundle model types. Those objects cannot be handed to the Cloud Builder side, which expects the LorvaRio.Vcf.CloudBuilder.Model types. The cmdlet should keep its name and parameters. It should produce and accept the Cloud Builder model types, so that support-bundle specs built in a script are accepted by the calls that consume them.

Today InitializeVcfSupportBundleSpec is a PSCmdlet registered as Initialize-VcfSupportBundleSpec. It exposes three optional parameters: Logs, which can also come from the pipeline, Options and Scope. All three are typed as LorvaRio.Vcf.SddcManager.Model classes. ProcessRecord writes a debug line, creates a new LorvaRio.Vcf.SddcManager.Model.SupportBundleSpec, and copies over only the parts whose parameters were bound. The OutputType attribute and the doc comments name the same SddcManager type. The using block also carries two aliases, Tr and VSv10, that nothing in the visible body refers to.

There are two problems. The first is the verb. The attribute reads VerbsCommon.Initialize, but as far as I know Initialize is defined on VerbsData in System.Management.Automation, not on VerbsCommon. That reference is probably wrong, and it is the same in every sibling Initialize-Vcf* cmdlet. The second is the model family. The support-bundle spec, and the option, scope, logs and time zone objects it is built from, belong to LorvaRio.Vcf.CloudBuilder.Model. An SddcManager instance is a different CLR type even when it has the same shape, so it would not bind where the Cloud Builder type is expected.

My fix is to retarget the types in place. The result type, OutputType, the backing fields and the public property types for Logs, Options and Scope all move to their CloudBuilder.Model counterparts. The verb moves to VerbsData.Initialize, and the two unused aliases go. I am deliberately keeping the class in the EvteTo.Sdk.Vcf.SddcManager.Model namespace and keeping the cmdlet name. Users call it by the cmdlet name, so scripts keep working, and only the types of the returned object and its parameters change. I also leave the "EvteTo.Sdk.Vcf.SddcManager =>" prefix of the debug message alone and change only the type it names. I considered two alternatives: a second cmdlet for Cloud Builder, or converting SddcManager objects on the way out. Both would duplicate a generated-style class or add mapping code for types that should simply be the Cloud Builder ones. Retargeting is smaller and matches what the siblings need.

The siblings have to move together. Options is now a CloudBuilder SupportBundleOption, which is what Initialize-VcfSupportBundleOption must emit. Scope likewise has to match Initialize-VcfSupportBundleScope, whose Domains list moves to CloudBuilder Domains. Logs arrives from the pipeline, so whatever emits it must produce the Cloud Builder Logs type as well. If one of these stayed on SddcManager, binding would fail at run time rather than at compile time. Before dropping Tr and VSv10, I still need to confirm that nothing else in this file refers to them.

Behaviour around binding stays as it is. Because Logs is a pipeline parameter, its bound state is set again for each piped record. Each record still produces a fresh result. Options and Scope are copied only when their Specified flags are set, so an omitted parameter leaves the property unset rather than null-assigned. None of that logic needs to change; only the types it works on do.

A test should check four things. Initialize-VcfSupportBundleSpec is discoverable with the Initialize verb. Its output is an instance of LorvaRio.Vcf.CloudBuilder.Model.SupportBundleSpec. Objects from Initialize-VcfSupportBundleOption and Initialize-VcfSupportBundleScope bind to -Options and -Scope without conversion errors. Piping several Logs objects produces one spec per record, each holding its own Logs, and leaves Options and Scope unset when those parameters are omitted.